In the transaction screen for the electronic invoice header, requests that take one of the early exits at the start of initialization never get their web controls set up. These are the gxLoad_ loads and field validations such as the one for FECabId. Those handlers receive combo controls like cmbFEIDDocTipoCFE, cmbFEIDDocFmaPago, cmbFERECTipoDocRecep and cmbFECabEstadoFactura in an unprepared state. As a result, asynchronous validations can return wrong or empty values for combo-backed fields. Every request path should see the controls fully initialized, and the normal full page load should behave as it does today.

Today INITTRN calls initialize_properties, reads the first web parameter with GetNextPar, and then checks it against a series of special request names. A "gxLoad_13"-style load is one of them, and so is the validation branch that calls Valid_Fecabid with the whole set of header attributes and combo controls. Each of these branches returns early. The call to init_web_controls comes only at the very end, just before focus moves to edtEmpresaId_Internalname. Only the full page load ever reaches it. Valid_Fecabid takes cmbFEIDDocTipoCFE, cmbFEIDDocFmaPago, cmbFERECTipoDocRecep and cmbFECabEstadoFactura as arguments. Those controls are probably populated by init_web_controls, so on the validation path they arrive without their item lists. That is the likely cause of the bad values.

The simplest fix is to call init_web_controls once, immediately after initialize_properties and before GetNextPar. Then every branch, early return or not, starts with the controls ready. I could instead add the call inside each early-exit branch, but that repeats code and is easy to miss when a new branch appears. Moving the single call keeps the order simple: properties, then controls, then request dispatch. I remove the old call at the end so the controls are not set up twice on a full load. The focus assignment stays where it is. One thing I still need to check is whether init_web_controls depends on anything that GetNextPar or the later branches set. If it does, calling it earlier could change its result. I should also look at whether sibling transactions follow the same pattern and need the same change.

A test should call the FECabId validation entry point and confirm that combo-backed fields such as the document type and payment method come back with correct descriptions and values. It should also hit a gxLoad_ request and confirm it still works. Finally, it should check that a normal page load still renders the combos and still puts focus on EmpresaId.